When the cursor snaps to a corner, a centre, a grid point, an intersection, an edge or a point on an edge, the 2D overlay should show a small marker at the snap point so the user can tell what the cursor latched onto. Today the scene settings object never creates these marker nodes, so there is nothing to draw. Please build one distinct, clearly readable red outline shape per snap kind, sized to match the cursor cross, so every snap type gets its own visual cue.

The constructor now only checks `settings` for null and stores it. The snap node properties (`CornerSnapNode`, `CenterSnapNode`, `GridSnapNode`, `IntersectionSnapNode`, `EdgeSnapNode`, `EdgePointSnapNode`) are never given values there, so whatever renders the overlay has no geometry to draw. The fix is to build all six in the constructor, right after `_settings` is assigned. I still need to check that these properties can be set from inside the class and that a `_snapNodeMaterial` field exists to hold the shared material.

All markers share one red `SurfaceMaterial<Vector2>` in `SurfaceModes.Line`. It uses a `ColorBrush` of `Colors.Red`, a `SimpleMesher.FixedCount(25, 1)` mesher, and a `CurveMaterial` of width 1 with the same brush, so they look the same and only the shape changes. I build each marker as a `PolylineMesh` in local 2D coordinates around the origin, with half-size `s = 3 / 1000.0`, the same extent as the cursor cross. A small private `Marker` helper wraps `Nodes.Helper.Node2D` so that each marker is defined in one line. The shapes: corner is an axis-aligned square, centre is a 16-segment circle, grid is a diamond, intersection is an X made of two separate lines, edge is two horizontal parallel lines at ±s/2, and edge point is a triangle.

Edge cases: the closed shapes must repeat index 0 at the end, or the last side is missing. The circle builds its indices from `Enumerable.Range(0, 16)` and then appends 0, and it needs `System.Math` spelled out because `Math` here resolves to the project's own namespace. A test should check that every snap node is non-null after construction. It should also check that every vertex lies within ±s of the origin, that the closed shapes start and end on the same index, and that the intersection and edge markers are made of two separate polylines.